The Oracle connection string builder reports a known keyword such as "Persist Security Info" as missing unless the connection string sets it, so code that checks for it behaves differently from the real driver. Tests must append that keyword by hand. Known keywords should always count as present.

Today OracleConnectionStringBuilder takes ContainsKey unchanged from DbConnectionStringBuilder, which only knows keys that were actually set. The real driver treats every keyword it defines as present, and any unset one is read as its default. The tests show the gap: one has to add ";Persist Security Info=false" to the connection string before OracleConnectionSupport.Initialize works. The connection string alone should be enough there, and in the new drop-on-sequence test.

I override ContainsKey to walk the builder's properties and their DisplayName attributes. It compares each name to the keyword without regard to case and falls back to the base answer for anything else. I don't seed default values into the base dictionary, because that would change what ConnectionString returns. The catch is that the indexer still reads base[keyword], and that probably fails for an unset key. So I still need to check whether the callers read through the typed properties, which use GetString, or through the indexer. The tests should pass without the appended keyword, and ContainsKey should answer true for a defined keyword in any case.